The pressure value computed for an analog input is clamped to the wrong ceiling. The reading is scaled to a 0..15000 range, but the upper clamp uses the configured pressure span. Readings therefore saturate early or overshoot whenever the span is not 15000. Readings should cap at full scale regardless of span.

Right now the raw pressure p is scaled by 15000.0 / pressureSpan, so a full-span input maps to 15000. The result is then passed through Math.Min against pressureSpan and Math.Max against 0. The offset from p_xio_offset is added, and the sum is truncated to short. The upper bound is in the wrong units. With a span below 15000, good readings get cut off well before full scale. With a span above 15000, scaled values can pass 15000 before they reach the limit, so readings overshoot full scale. The fix is to clamp against 15000.0, the same constant used in the scaling, and to correct the comment to say 0..15000.

The offset is still added after the clamp, so the final value can go above 15000. That is expected behaviour and stays as it is. A test should use a span that is not 15000, such as 1000 or 20000, and check three inputs: one below zero, one mid-range, and one above the span. The expected results are 0, proportional, and 15000, each plus the offset.